Every test now gets the game's internet check answered on the local machine from shared setup in the `Play` class. The HoloHop tests have a private helper that is also called `Play`. That name hides the `Play` class inside those tests and reads ambiguously. The helper needs a clearer name, with no change in behaviour.

The HoloHop tests drive the ball through a static helper, `Play(Func<bool> until)`. It loops up to 2400 times until the condition holds. On each pass it resumes a paused game and holds the mouse while a solid, spike-free platform is ahead. `Play` is now also the name of the static host class. The shared `Game` setup calls `Play.LocalInternet()`, and the rewarded-ad test in `FlowTests` now relies on that call instead of starting its own proxy. Inside `HoloHopTests`, a member called `Play` probably shadows the class for any simple-name use. It also makes "Play" mean two different things next to each other.

I'd rather rename the test helper than qualify the class name at each use. The helper is private to this file and has a single call site, in the multiplier and collect-effect check. The host class's name is used across the project. I'm naming the method after what it does, playing until a condition holds, and calling the parameter `done`. The loop bound and body stay exactly as they are. The existing assertions on `ScoreMultiplier`, `collect.isPlaying`, difficulty and score should pass unchanged, and they pin down that the rename changes nothing at runtime.